When a prescription XML file holds more than one Medical_List_Information_child entry, SyohoMain.SyohoXMLRead does not keep them apart. Every entry's insurance combination number, public insurance class, medical classes and medication codes should land in its own jyusininfo slot, and each entry's lists should start at index 0. Today later entries seem to overwrite or shift into the first entry's data. That yields wrong CSV rows for any patient with several insurance combinations in one visit. A test with two entries should confirm the separation.

The reader walks the XML and keeps index counters: jyusinseq for the list entry, pubinsuseq for public insurance children, medicalinfoseq for medical information children, and medicationinfoseq for medications. In the EndElement branch it compares reader.Name against "Medical_List_Information_child " with a trailing space. That never matches, so jyusinseq never advances and every entry writes into jyusininfo[0]. Even with that fixed, pubinsuseq and medicalinfoseq only ever increment. The second entry's first public insurance and first medical record would go to index 1 or higher in their new arrays and leave index 0 empty.

I'll remove the stray space. Then I'll reset pubinsuseq when PublicInsurance_Information closes and medicalinfoseq when Medical_Information closes. I could reset both when the list child closes instead. Tying each reset to the end of its own container keeps each counter bound to the list it indexes, and it also covers any case where such a container repeats inside one entry. medicationinfoseq probably needs the same care at Medication_info or Medical_Information_child. How it resets today still needs a look before I rely on it.

The test builds two entries, each with one public insurance class and one medical record holding one medication. It checks that entry 0 holds "0001", "010" and "111000110". It checks that entry 1 holds "0002", "020", class "21" and "620000001", all at index 0 of their own lists. It also checks that jyusininfo[0].medicalinfo[1].MedicalClass is an empty string. That pins down that the second entry's medical record did not spill into the first entry. It probably relies on the arrays being preallocated with empty strings.